The Mainform partial class no longer builds cleanly because the same fields are declared in more than one of its source files. Examples are tdt, rdservertdt, tdfall, storagecard, language, networkconnection, lghint, lgquestion, the librarymemory* strings, getlibrarysightlocation, and controls such as labelDownloadBoxLoadSights. Each file keeps its own partial copy of the form's state, so it is unclear which declaration and which initial value apply. I want every piece of form state declared exactly once, with the current names, types and starting values, so the form compiles and behaves as before.

This library-side file declares its own block at the top of Mainform. The block holds the titlelength constant, a set of panels, picture boxes and list views, language strings, library bookkeeping fields like librarydataview and librarysightcoordinates, and colour ints such as cityr1..cityb2. Several of these also appear in the GPS-side file and the version-check file. For example, tdfall, tdfallmax, getlibrarysightlocation and the librarymemory* strings are declared in the GPS file. Storagecard, language, tdt, rdservertdt, lghint, lgquestion and networkconnection are declared in the version file. C# rejects a second member with the same name across partial declarations, so these files cannot all keep their blocks.

I could delete only the colliding names from whichever file seems least important. That would leave state scattered across files, and the next added field would collide again. Instead I am moving all field, constant and control declarations out of these feature files into one place for the form's state, leaving the feature files with behaviour only. The risk is initial values. The version file gives its strings "" and sets blockedindex to -1, and the closeapplication, licenced and showdownloaddisplay flags start false. Those initializers have to survive the move exactly, because code that reads a string's length or tests the index against -1 would behave differently otherwise. titlelength must stay reachable, because the library code passes it to shortText. Those calls lose their this. qualifier, probably because shortText moves or becomes static, and I still need to check that.

The GPS file also drops its IO and CONNECT usings, so whatever it still uses from those namespaces needs a look. A test should confirm the form builds and that library and options titles are still cut to titlelength. It should also confirm that startup sees the same default strings and flags as before.